In the screens that let a user pick dispatch sites for a quote row, a failed server lookup can go unnoticed: when the area query comes back unsuccessful, nothing tells the user and the flow just carries on. In one of the two handlers, even an exception only shows a message and then keeps going. When sites are added to a row that already has some, names that are already there can be appended again. The selection dialog is also never released. Server failures should stop the operation with a clear message, and the site list should hold each site only once.

There are two click handlers that open the site-selection form `frm` and then write the result into the focused row. On one path they build a where-dictionary with UPDATESTATUS and call `HttpHelper.TransData` against `qryT_FINANCE_DISAREA`. They only act when `Utility.IsTranOK(ds)` is true and rows are returned. If the transfer fails, the condition is simply false, so no message appears and the code falls through to set `QDR_RELATIONSITE` and `ISLOAD` as if nothing went wrong. The first handler's catch block shows "访问服务器失败" and returns. The second handler's catch shows the same message but does not return, so it keeps going after an exception too.

I want a failed transfer treated the same as an exception: show "访问服务器失败" and leave. I considered folding the check into the existing `if (Utility.IsTranOK(ds) && ...)` with an else branch. But that condition mixes "call failed" with "call succeeded, no rows", and the empty case should keep behaving as it does now. So I add an explicit early check for `!Utility.IsTranOK(ds)` ahead of it and leave the existing block alone. The second handler's catch also gets its missing `return`.

The form is shown modally and never disposed. Every open leaks a form and its data. I'll dispose it at the end of the outer block, and also on each early return, because those exit before reaching that point. Other files in this change dispose their dialogs right after use in the same way, so this keeps things consistent. I still need to check that nothing reads `frm.dtDisp` after the dispose point.

In the first handler's other branch, the current code takes the existing `DISPSITENAME`, trims trailing semicolons and concatenates `destination_name`. Nothing checks whether a chosen site is already in the string, so re-selecting sites duplicates them. I'll rebuild the value from `frm.dtDisp` instead. Start from the existing names, normalised to end with a single ";". Then, for each row's `DESTINATION_NAME`, append it plus ";" only when the ";"-bounded token is not already present. Wrapping both sides in semicolons keeps a name from matching as a substring of a longer name. One edge case: if the existing value is empty, the start becomes ";", which leaves a leading separator in the result. I should check that downstream consumers tolerate that. `AddDrv["QDR_RELATIONSITE"]` copies the result, so the same format flows there.

Tests should cover these cases. A transfer that returns a non-OK dataset shows the failure message and leaves `QDR_RELATIONSITE` and `ISLOAD` untouched, in both handlers. An exception in the second handler now stops processing. Selecting sites that partly overlap the existing `DISPSITENAME` yields each name once, in its original order, with the new names appended. A name that is a prefix of an existing one is still added. And the dialog is disposed on both the normal and the early-exit paths.